The power-up icon helpers in ViewGame carry needless scaffolding. getIndex keeps a placeholder variable just to return -1, and RemovePowerUpIcon declares its loop counter outside the loop. Tidy both so they are easier to read, with no change in behaviour.

getIndex walks curPowerUpItemList looking for an item whose name equals the id as a string. It returns the position on a match. Otherwise it returns a local `index` that is set to -1 and never changed. That variable only hides the meaning, so I will return -1 directly when the loop ends. In RemovePowerUpIcon, the counter `i` is declared and zeroed before the for loop, then set to zero again in the loop header. Nothing after the loop reads it, so I will scope it to the loop itself.

Behaviour has to stay exactly the same. Survivors are still repacked at 95 * i on the x axis, and a missing id still gives -1. I am deliberately not touching the repeated getIndex calls around Destroy and RemoveAt, since that is a separate concern. A test should pin that removing an icon from the middle repacks the others at 0, 95, 190 and so on. It should also check that getIndex on an unknown id still returns -1.